The event tests are too weak in two places. The purchase-lottery test fills only two of the wheel's slots, 0 and 3, and the server answers slot 3. A wheel that stopped on the wrong slot, or a tip naming a different prize from the one highlighted, could still pass. The month-card test ends once the card is bought and never checks renewal. Renewal should be refused while many days remain, with the proper tip, and should go through to recharge once few days are left. Both behaviours should be covered.

Today the lottery test sends one tier with 300 recharged and two prizes: 50 diamonds at slot 0 and 5000 gold at slot 3. The fake server answers slot 3 with no draw left. The test then checks that a PropertyTextItem shows "+5000", that GetItemByPos(3) has its selectObj on, and that noObj is shown. Only one slot has a gold prize, so "+5000" cannot come from anywhere else. The test never checks that the highlighted item is the one holding that prize. A wrong mapping from server index to wheel position could slip through, and so could a tip taken from a different slot or a spin that lands one slot off.

I want every slot filled with a distinct prize. With all twelve slots holding different amounts, any mismatch between the answered slot, the highlighted item and the tip shows up as a wrong number. I build the body from a range instead of typing out forty-eight fields. The header is one tier, 300, and a count of 12. Each slot n is written as (byte)n, (byte)1, (ushort)2, then n * 100 + 100, so slot n holds n * 100 + 100 gold. The draw-left and taken bytes stay 1 and 0. This needs Concat, Range and SelectMany. The file already uses Select, so System.Linq is probably imported, but I should confirm that. I should also check that ActivityTests.Body takes a params object array, so that passing the built array expands it into fields.

For the answer I pick slot 9 rather than 0 or 3. It is away from both ends of the wheel and away from the old value, and its prize, 1000, differs from every neighbour's. The assertions then tie three things together: the tip contains "+1000", GetItemByPos(9).selectObj is active, and that item's countLabel reads "1000". The last check pins that the item at position 9 really shows the prize the tip names, not just that some item is lit. The wait on fgObj appearing and then going away stays as it is, so the spin still finishes before anything is checked.

The month-card test currently stops after the card is owned: EndBtn is active, GetBtn is not, and dayLabel reads "28". I extend it with the renewal path. I clear GameManager.IsChongZhi and click RurchaseBtn with 28 days left. The flag should stay false, and the FloatTip should read "The month card can be renewed when 5 days or fewer are left". I believe that text is tip 5809, but I still need to check that.

Next I dispatch message 6254 with the body (byte)6, (short)5, (byte)1, 100. This probably leaves the card with 5 days, and I should confirm against the handler what the fields mean. A second click should then start the purchase, which shows as IsChongZhi turning true. I only check the flag and do not go further into the purchase flow.

IsChongZhi is shared game state, so I reset it to false at the end of the test so it does not leak into later tests. The test class already closes the net and stops the server in Dispose, so the lottery's GameServer is cleaned up without extra work. The script for the server changes only in the slot byte, 3 becoming 9, after i:300.